The Exchange calendar plugin's setup code is cluttered: the timeline type is declared on one line and assigned several lines later, and the name translation key sits inline as a string literal. Tidy this, along with similar clutter in the plugin, without changing behaviour.

Right now the constructor declares `TimelineType timelineType;`, then assigns it after the comment about multiple instances. The split declaration adds nothing. The factory lambda passed to `RegisterTimelineFactory` captures the same local either way, so declaring it with `var` at the point of assignment keeps the closure's behaviour. The display name comes from a lambda that calls `translator.GetTranslation("ManicTime.Plugin.ExchangeCalendar.Name")`. I want that key behind a named constant, `NameTranslationKey`, so it lives in one place.

The main risk is that `NameTranslationKey` does not hold exactly the same string. A single typo would make the lookup miss silently. I still need to check whether the constant already exists or must be defined on the class with that value. The translation lambda stays deferred, so when the translator is called does not change. A test should confirm that the registered timeline type still resolves the same translated name and still allows multiple instances, and that the factory receives the same `timelineType` instance.